When a scripted click on a UI button triggers a scene change, the host runs only one frame afterwards. So the new scene has not started by the time the next command inspects it. Clicks that load a scene should leave the new scene started, as loading a scene directly does. The object dump should also report layout element heights.

Right now `Load` calls `Application.LoadLevel` and then runs three frames, so the new scene is up before anything else happens. `Click` sends the method through `Engine.Send` and then runs a single `Engine.Frame()`. If the clicked method itself requests a level load, one frame probably only performs the switch, and the new scene's startup has not run yet. Inspecting or clicking next would then act on a half-started scene. Always running three frames after a click would fix that, but it would also advance ordinary clicks further than wanted and change timing that existing scripts rely on.

So I want one helper that records whether `Engine.nextLevel` is set, runs one frame, and runs two more only if a load was pending. `Load` uses it too. That keeps its total at three frames while sharing the rule. One edge case: a load requested during that single frame, rather than before it, is not caught, so this depends on `Click`'s sent method setting `nextLevel` synchronously, which is probably the case. Separately, the dump should print `preferredHeight` for `LayoutElement` components. That branch goes after the `Image` check and before `Animator`.

A test should pin down three things. A click that loads a scene leaves the new scene's objects active and started. A plain click still advances exactly one frame. The dump shows a layout element's height.